In the Homebrew components, assigning a button id to a panel's left snap button property actually changes the right snap button, and assigning one to the right snap property changes the left one. Panels loaded with snap buttons therefore snap the wrong way. Each property should set its own side.

Both snap property setters work the same way. Each looks up a GARRAREXButton by id in the loaded panel's references. If it finds one, it calls SetSnapButton with a boolean flag, and if the id matches no button it leaves the snap buttons unchanged. SnapLeftButton passes false, and the property above it, probably SnapRightButton, passes true. The flags are swapped relative to how SetSnapButton reads its boolean, which is probably "true means left" given the behaviour described. So each setter writes to the opposite side. The smallest fix is to swap the two literals. I still need to check that SetSnapButton's parameter really means left when true before I commit to that.

I'd rather not change SetSnapButton's meaning, because any other caller would then break. I still need to look for other callers and confirm they pass the flag the way SetSnapButton expects. The behaviour when no button matches stays the same. A test should set each property to a real button id and check that only that side's snap button changes. It should also set an id that matches nothing and check that neither side changes.